Several public names in the managers are misspelled or inconsistently cased. Examples are ItemManager's GetCanForingEquipIds and TPLManager's goodstplItems, horntplItems, skillTplTplItems and heroBgTplitmes. Some array properties also have singular names, such as languageTplItem and boxLotteryTplItem. The misspellings make the API hard to find and hard to read, and they invite more copies of the same mistakes. Every such member should get a correctly spelled, consistently cased name. Callers and tests need to move to the new names without any change in behaviour.

ItemManager reads the goods table through TPLManager.instance.goodstplItems in two places. GetGoodsEntity uses it in an Array.Find by id, GetGoodsEntityList uses it in an Array.FindAll by type, and the count snapshot helper holds a local called goodstplIdAndNumDict. The public method GetCanForingEquipIds drops a letter from "Forging". Nothing about the logic is wrong. The trouble is the names: the backing field is already _goodsTplItems, but the property is goodstplItems, so the casing drifts between the two. I am fixing the spelling at the source and not adding correctly named aliases next to the old ones. Aliases would leave two names for one thing and keep the typo alive.

Because these are public members, renaming them breaks callers at compile time. Every reference has to move together. In TPLManager that means goodsTplItems, hornTplItems, skillTplItems, heroBgTplItems, and the plural forms of the lotteryRewardPoolTplItem, boxLotteryTplItem and languageTplItem properties. It also means the internal uses in IsValidLanguage and the update handlers that serialize the tables. HornManager.GetHorn reads the horn table, and tests in ManagersTests and TablesTests call the goods method and property. While I am sweeping through, I am also renaming ChatManager.newPrivate to newsPrivate, BookManager.Getactivity to activities, and the isMarch local in NetTests to isMatch.

Other callers, probably UI code, still need a search, since the compiler will report any I miss. The serialized table names such as "data_goods" and "data_notice" keep their values, so cached files stay compatible. The existing tests should pass unchanged apart from the names they use. For example, GetCanForgingEquipIds(2001) should still return 3001, and goodsTplItems should still hold ids 99 and 3001 at the same positions.